Merging the current search results into the saved device list is unreliable. When nothing has been saved yet, the saved list ends up being the very same list as the current results. A later merge then changes the list it is walking through, which can throw "collection was modified" and show an error box instead of saving. The "save parameters" dialog also merges in its own separate way, so the two save paths could drift apart. Both paths should merge the same way: replace entries with a matching MAC address, add the rest, and never fail.

In the exit path, the merge sets `AllAddresses = Addresses` when `AllAddresses` is null. That makes both names refer to one list. On any later merge, the `foreach` walks `Addresses` while `AllAddresses[index] = addr` writes into the same list. List<T> counts an indexer set as a change, so the enumerator probably throws, and the surrounding catch turns that into a MessageBox. The aliasing also means any later in-place change to `Addresses` would quietly change the saved list. The save-dialog path avoids this by accident: its LINQ `Select(...).Union(Addresses).ToList()` always builds a fresh list. But it relies on `Union` removing replaced items by equality, which for `OppdClass` is probably reference equality. It may also collapse duplicates or order items differently from the loop.

I'll move the merge into one private method that both paths call. When `AllAddresses` is null, it will copy into `new List<OppdClass>(Addresses)` rather than alias, and I'll leave a comment saying why. Otherwise it keeps the existing replace-by-MAC-or-append loop. I'm choosing the loop over the LINQ version because it doesn't depend on how `OppdClass` defines equality, and it keeps the existing order with new devices at the end. The save-dialog call stays guarded by `Addresses != null`, and its comment becomes "same as on exit". The exit path keeps the `IsConnected = false` reset before merging. I should still check whether anything else assigns `AllAddresses` directly from `Addresses`.

A test should start with `AllAddresses` null, merge, and then check that `AllAddresses` is a different list object with the same contents. It should then merge again with one overlapping and one new MAC address, and check there is no exception, the entry with the shared MAC is replaced, and the new entry is appended. Running the save-dialog path after an exit-style merge should give the same result.